NPC name lookup in the dialog screen and in the role event scripts branches on bare numbers for npcExtraType: 0 for plain config NPCs, 1 for attack-city NPCs, 2 for dig-treasure NPCs. These magic values are hard to read and easy to get wrong. They should be replaced with named values so that every site agrees on what each type means.

Right now UINPCDialogScreen picks the display name by comparing m_Param.npc.npcExtraType against the literals 0, 1 and 2. Type 0 reads the name from NpcDefine through GetNpcByID. Type 1 uses GetAttackCityNpcNameById with npcExtraId. Type 2 converts npc.name to a language message ID. RoleNormalEvent makes the same checks on roleAttr.npcExtraType with its own copies of the same numbers, inside a switch for 1 and 2, and UIRoleNormalEvent checks roleAttr.npcExtraType only against 0. Nothing ties these numbers together, so a new type or a renumbering could quietly break one site.

I'll compare against NPCExtraType.NONE, NEW_ATTACK_CITY and DIG_TREASURE, cast to long, because npcExtraType is compared as a long. In the switch the cast constants still work as case labels. The enum has to be defined, or confirmed to exist, with values 0, 1 and 2 so behaviour stays the same. A test should check that each of the three types still gives the same name as before.